ScreenMosaics has a few spots that are harder to read than they should be. The fade-out completion callback ends with a redundant `return;`. In the mouse-marker positioning code, each shared position goes through a temporary Transform and Vector3 and then a tuple assignment that writes the same value to two markers. None of this changes behaviour, but it is noisy and confusing to anyone maintaining the screen. Please tidy these spots so the intent is obvious, with identical runtime behaviour: the same markers end up at the same positions and the field still hides when the fade ends.

The callback passed as "oncomplete" to iTween.ValueTo is a System.Action<int> whose lambda body deactivates CellsField and then runs a bare `return;`. In a void lambda that statement does nothing, so I can drop it and leave the body as just the SetActive(false) call. The delegate type, arguments and easing stay as they are.

The marker block under SetMarkersActive(true) is the larger cleanup. Right now it caches Markers[2].transform in t1, builds p1, and then uses a tuple deconstruction to assign p1 to both Markers[4].transform.position and t1.position. The same pattern repeats with t2, p2, Markers[3] and Markers[5]. The temporaries and the tuple hide the simple intent, which is that markers 2 and 4 share one position and markers 3 and 5 share another. A chained assignment says this directly. Vector3 is a value type, so assigning it to two position setters in a chain gives both the same value, as the tuple version does. The expressions built from Reg.CellsOffX, Reg.CellsOffY, Reg.CellSize and Reg.MousePoint stay exactly the same, and Markers[6] stays on its own line.

There are no edge cases to worry about, because the order of the setter calls on different transforms doesn't affect the result. Nothing else in this file needs to change. A test would only have to confirm that, for a given MousePoint, markers 2 and 4 share one position, markers 3 and 5 share another, and CellsField is inactive once the fade finishes. Since the behaviour stays the same, a quick in-editor check by hovering over the mosaic grid is probably enough.